The accounting settings save endpoint accepts any request, so following a link or issuing a GET to it with query values overwrites a branch's ledger settings. Saving should only happen from a real submission of the settings form, and stray requests should leave settings untouched.

Right now `Register` on the accounting settings controller carries only `[Authorize(Roles = "Branch")]`. It binds every account field, each defaulting to "", from whatever request arrives. A GET with `Storage_Coll=5` in the query string would therefore rewrite the stored setting. I want the action to answer only to POST, and only when the request carries the form's anti-forgery token. Adding `[HttpPost]` and `[ValidateAntiForgeryToken]` does that declaratively. It is simpler than checking the method by hand inside an action with this many parameters.

Once the token is required, the existing test's bare `user.Post` to Register will probably be rejected. So it should go through `user.Send`, which takes the settings page first, presumably to pick up the token, before posting. The test should then pin two things. A proper save still stores 1, 13 and 8 and shows the confirmation. After that, a GET with a different `Storage_Coll` leaves the stored values unchanged.